Some home-screen tests press B once to close the day's news and then send a menu word, such as opening the recruit or training popup. The test harness is now stricter and refuses a word while a window such as the news panel covers the menu. With several news items, or a pending popup, one B is not enough and these tests send their word into a refused window. The tests should reliably get back to the home screen, with the focus on "Main" and no news left, before they open a popup.

Today two tests in HomeTests play "B" and then "RecruitPopup.Open" or "TrainingPopup.Open" in a single Play call. That assumes one B always leaves the home screen focused. It does not hold on a day that has more than one news item. It used to be harmless because words reached closed or covered windows anyway. Now Unpressed looks at SceneBuilder.Calling, which includes a PopupOpenButton's menu entry (or the drop-down's button when its SubMenu is closed). So a word sent while the news panel is on top is refused and the test fails.

I'll add a small Home helper that presses B until Top is "Main" and Today.News is empty. I'll cap it at 9 presses so a stuck screen ends the loop instead of hanging, and the assertion that follows then fails clearly. The two tests call Home and then play their word without the leading B. I considered padding each test with a fixed number of Bs, but the news count changes with the day and the save, so checking the condition is sturdier. The tests should still pin down the refusal message and the NewChamp badge clearing, now that the word actually reaches its button.